The app-data restore code in 006 names device restore modes and backup file types as Normal, Directory, SolidFile and EncryptedFile. The device enums only offer the DEVICE_RESTORE_* and BACKUP_FILE_TYPE_* names, so that code does not compile. The enums should answer to both sets of names, and the stored numeric values must stay unchanged.

The restore-mode enum ends with DEVICE_RESTORE_SELECTIVE, and its doc comment says stored or exchanged values must keep their meaning. The file-type enum gives explicit values from BACKUP_FILE_TYPE_SYS_DIRECTORY = 2 through BACKUP_FILE_TYPE_SMS_DATABASE = 4. The 006 restore path uses shorter names that these enums do not define. I could rename the members or translate values at the call sites. Renaming would break every existing user of the long names. Translating would scatter mapping code around. Aliases are cheaper: I add members set equal to the existing ones, which adds no new numeric values and moves nothing. Normal maps to DEVICE_RESTORE_DEFAULT, and Directory maps to BACKUP_FILE_TYPE_NORMAL_DIRECTORY. SolidFile maps to BACKUP_FILE_TYPE_SYS_DIRECTORY. EncryptedFile maps to BACKUP_FILE_TYPE_SMS_DATABASE, because an encrypted file in that restore is the messages database.

There is one edge case. With aliases, Enum.ToString and Enum.GetName return an unspecified one of the equal names. Any code that formats or parses these names still needs a look. A test should check that each alias has exactly the numeric value of its target and that the existing members' values are unchanged.